The print-definition module iDefinicja_DR_PR still declares its classes in the MelvoNia namespace, even though it belongs with the EMat code. Several of its files already import EMat.AllPrograms and EMat.Main_Program, and any new screen added here has to straddle both namespaces. The module's types, including the deletion task that confirms removal of a control record and its general definitions, should live under EMat.iDefinicja_DR_PR. Behaviour must stay exactly the same, and the module must still build and resolve its subtasks.

This task asks a yes/no question, keeps the answer in v_USUN, and only then removes the control record. After that it removes the general definitions by running Usun_DEF four times. On each pass it gets a fresh instance through Usun_DEF.Provide(this), and it runs the passes with no suffix, then "N", "R" and "S". Both the TaskUsun_DEF field type and every Provide call are written fully qualified as MelvoNia.iDefinicja_DR_PR.Usun_DEF. So renaming only the namespace declaration would leave these references pointing at a namespace that no longer holds the class.

I am moving the whole folder to EMat.iDefinicja_DR_PR in one step rather than adding aliases or a using for the old name. A partial move would split sibling classes across two namespaces, and their parent/child typed fields such as BROWS_1 would then stop resolving. In this file the work is the namespace line, the field type and the four Provide calls. I will keep the qualified form so the style matches the rest of the module. The sequence, the suffixes and the fresh Provide before each Run must stay as they are.

The other files in the folder need the same treatment: the edit task with Linia_0 and Kas_0, Usun_DEF itself, Klawisz, F9_Kopia, BROWSTable_23 and the rest. I still need to check whether any caller outside the folder, or any designer or resource name, refers to MelvoNia.iDefinicja_DR_PR. Files that still need the MelvoNia namespace can keep a using for it. The main check is that the project compiles. A useful test would confirm that confirming deletion still triggers four Usun_DEF runs with the same suffixes in the same order, and that declining runs none.